Portbase orders whose status code is NEW, gesendet or Offen get too few actions from the validation object. A freshly created order (NEW) cannot be edited, sent or deleted. Orders that are sent or open (gesendet, Offen) cannot be edited, resent or cancelled. The older equivalent statuses (NichtVersendet, Versendet) already allow all of this. These newer status values now appear on orders, so users are stuck with orders they cannot act on. They should get the same actions as the statuses they correspond to.

The validation object parses `kopf.Statuscode` into `PortbaseEnums.Status` through `EnumHelper.GenericEnumHelper`. It then works through several switches that OR bits into `ActionLevel`. The first switch covers states like NichtVersendet, VersandFehler, Versendet, VorlagenAuswahl, GestopptBearbeitet and StornoFehler. Deletion (LOESCHEN) is granted for NichtVersendet and VersandFehler. Sending (SENDEN) is granted for NichtVersendet, VersandFehler, Versendet, StornoFehler and GestopptBearbeitet. A later switch grants STORNO for Versendet, VorlagenAuswahl and GestopptBearbeitet. NEW, gesendet and Offen appear in none of these, so they get no bits from them.

I treat NEW as "not yet sent" and give it the same handling as NichtVersendet in the first switch and in the LOESCHEN and SENDEN switches. I treat gesendet and Offen like Versendet: the first switch, SENDEN and STORNO, but not LOESCHEN. An already transmitted order shouldn't be deletable locally. Adding case labels keeps the existing grouping readable. Mapping the strings to old statuses before parsing would instead hide the real value from other code. The mixed casing (gesendet lowercase) is unclear, but `ParseMe` probably needs the enum member to match the stored string exactly, so I keep the spelling.

The DAO also has to recognise gesendet and Offen, plus storniert and Storniert, so that a status history row gets written. I don't add Storniert here, because a cancelled order shouldn't gain send or storno actions. Tests should check the exact `ActionLevel` flags for NEW, gesendet and Offen. They should check that gesendet and Offen lack LOESCHEN, and that the existing statuses behave as before.